The display information object goes stale on whether a display is part of a combined display. It reads that flag once when built. After a combine or uncombine operation, the object still reports the old state, so callers see IsCombinedDisplay disagree with the device unless they rebuild the whole information object. Fix this so IsCombinedDisplay always reflects the display's current combined state. The other reported properties can stay as one-time snapshots.

Today ZenvonorDisplayInformation copies everything it needs from display.Device in its constructor, and that includes CombinedDisplayEnabled. It stores the value in a get-only auto-property, IsCombinedDisplay. Most of these values are fixed traits of the display, such as Id, Name, Characteristics and IsCombineDisplaySupported, so snapshotting them is fine. The combined state is different, because a combine operation changes it on the live device. Any information object built before the combine keeps the old answer.

The smallest fix is to keep a reference to the SimulatedDisplay inside the information object and make IsCombinedDisplay an expression-bodied property that asks device_.CombinedDisplayEnabled on every read. The constructor then no longer sets it. One alternative is to rebuild the information object after each combine. That pushes the burden onto every caller and still leaves old references wrong. Another is to refresh the cached field from the combine code path. That couples two classes and misses changes made some other way. The mode, the VRR ranges and the flip state could also change at runtime, but I'm keeping this scoped to the combined flag and saying so in the summary doc comment. That way the snapshot behaviour of the rest is explicit.

Holding the device reference means the information object now keeps the device alive. That is probably fine, since the ZenvonorDisplay already owns it. I still need to look at the combine implementation and any code that compares or serializes IsCombinedDisplay, to see whether it relied on a frozen value. A test should take the information object, combine the display, and check that IsCombinedDisplay flips to true. It should then uncombine and check that it flips back, while properties like Name stay unchanged.